In the service wrapper's AS_GetRecords and AS_DataRequest methods, the local array that gets built and handed to the remote call is named just `t`. Anyone reading or debugging these methods has to trace back where `t` came from before they can tell what it holds. That is harder than it should be now that there is a comment explaining that values returned through it are never passed back to the caller. Each local should have a name that says what it carries, so the methods read clearly. Behaviour must not change in any way.

Both methods make a throwaway object array called `t`. In AS_GetRecords it holds Params: a cast when Params is already an object array, otherwise a one-element array wrapping the value. It is then passed by ref to com.AS_GetRecords in the main try and again in the CommunicationException and TimeoutException retries. The caller's Params is reset to "" afterwards. In AS_DataRequest, `t` is Data cast to object array when Data is not DBNull, otherwise a one-element array holding "". It goes to com.AS_DataRequest in the try and in the CommunicationException retry. Because the same bare letter stands for two different things in neighbouring methods, a reader has to check the source every time.

I'm only renaming: `arrParams` in AS_GetRecords and `arrData` in AS_DataRequest, so each name matches the parameter it wraps. I considered moving the wrapping into a shared helper, since both methods build a one-element array. I'm not doing it, because the rules differ. One method wraps any non-array value. The other casts anything that isn't DBNull and substitutes "" only for DBNull. Merging them would hide that difference, and it goes beyond a readability change. The comment that mentions `t` also needs to use the new name so it stays accurate. I need to update every call site, including the retry branches. Since these are method locals, nothing outside the methods refers to them.

Nothing observable changes, so a test only needs to pin down the existing behaviour. Params comes back as "" after AS_GetRecords. A scalar Params reaches the service as a one-element array. DBNull Data reaches AS_DataRequest as a one-element array containing "". A non-array, non-DBNull Data still fails the cast as it does now.